Boss 3's bullets never really go away. After three seconds only their physics body is removed. The bullet objects stay in the scene, frozen in place and piling up for as long as the fight runs. Expired shots should disappear completely, so the scene stays clean and stale bullets don't linger.

In Boss03_Script, the two fire routines (the unblockable one is FireUnB) each add a Rigidbody2D to the spawned Bullet and set its velocity from Dir. They then call Destroy(Bullet.rigidbody2D, 3). That removes only the Rigidbody2D component after three seconds. The Bullet GameObject, with its renderer and any collider, stays alive where it stopped. So every volley leaves permanent debris behind.

The fix is to pass the whole Bullet to Destroy with the same 3-second delay. I'm not adding a separate timer or a pooling scheme, because the existing delayed-Destroy call already expresses "expire after three seconds". Only its target is wrong. The other shooters (Boss02Script, DirectionalShooting, ShooterTest, ShooterTestInaccurate) have a related slip: they call Destroy on the clone reference rather than its gameObject. They should get the same treatment.

The tests need to change with it. Where they currently assert that rigidbody2D is null after expiry, they should assert that the shot itself compares equal to null and that the count of "Shot(Clone)" objects drops. Any test that waits for a shot to still exist should latch that a shot was ever seen, because shots will now vanish.